An owner whose experience reaches or passes the last threshold of the owner exp table shows as level 0 on the main menu. They should show the top level, equal to the table's length, the way jockeys already do.

The owner level calculation in GameLogic loops over ownerExpTable. Its own comment says that exp at or above the last threshold matches nothing and returns level 0 with percent 0. The jockey calculation already handles this case: it sets the level to the table length. So a maxed-out owner is shown as level 0. I'll add the same top-level branch after the loop, with remainPercent set to 0. Unlike the jockey version, I'll guard it with a non-empty check so an empty owner table doesn't throw. I'll also update the jockey comment, which will no longer contrast the two.

For the test, I'll extend the existing start flow in StartTests. While the daily-update dialog is up, I set u.Exp to the last value in ownerExpTable. After pressing start, the test asserts both the owner's name and an lvLabel reading "Lv" followed by ownerExpTable.Count. Using exactly the last threshold covers the boundary, since the comparison is at-or-above.